Once a combo box with this custom style is opened by clicking it, the drop-down list never closes. Picking an item, clicking elsewhere or pressing Escape all leave it open, and the app cannot close it from code either. The box should behave like a normal combo box: a click anywhere on it opens the list, and the list closes again when the user picks an item or dismisses it. Any existing bindings on `IsDropDownOpen` must keep working.

The style sets a template built in code. In that template, an EventTrigger on `UIElement.MouseDownEvent` from the part named "Grid" starts a Storyboard. The Storyboard holds a `BooleanAnimationUsingKeyFrames` with a single discrete key frame at time zero that drives `IsDropDownOpen` to true. The Storyboard keeps the default FillBehavior, which is HoldEnd, so after it finishes the animated value stays in force. Animated values take precedence over local values. When the ComboBox sets `IsDropDownOpen` back to false, the property still reads true. The existing comment even says nothing sets it back to false.

I am making the Storyboard use `FillBehavior.Stop` so the animation stops holding the property. Once it stops, though, the property falls back to its base value, so the click would no longer leave the list open. I therefore add an EventSetter on MouseDown in the style that calls `SetCurrentValue` to set `IsDropDownOpen` to true. I use SetCurrentValue rather than a plain SetValue so that a binding on the property is not replaced. The handler needs `HandledEventsToo` because the inner ToggleButton probably marks the mouse-down as handled before it reaches the ComboBox. The handler only acts when `OriginalSource` differs from the sender, meaning the click came from an element inside the template. I keep the trigger itself; it costs little, and its comment needs updating to describe the new split.

A test should check four things. A click on the box opens the list. Selecting an item closes it. Clicking outside closes it. Another click reopens it. A binding on `IsDropDownOpen` should still update after an open and close cycle.